The shared alert dialog always shows its OK button, so we cannot present a dialog that offers only a cancel or dismiss action, for example a purely informational notice or a single-choice prompt. We need a way to hide the OK button for specific dialogs. Because every dialog in the mobile dialog service reuses the same alert dialog instance, hiding the button for one dialog must not leave it hidden for the next one. The learn-more, comment, entry, feedback, rate and checkbox dialogs must keep showing their OK button exactly as they do today.

The dialog service keeps a single `_alertDialog` instance and reconfigures it before each display. Every method sets the labels it needs and then explicitly sets the visibility flags it relies on: `IsCancelButtonVisible`, `IsCheckboxVisible`, `IsInputVisible` and, where relevant, `IsEntryVisible`. These flags are set explicitly because of the reuse. If a method left one untouched, it would inherit whatever the previous dialog set. There is currently no flag for the OK button, so the OK button is always visible.

I am adding an OK-button visibility flag to the alert dialog, probably bound to the button's visibility in its view, so that a new dialog variant can hide that button. Once such a flag exists, the shared instance has the same state-leak risk as the other flags. If any caller sets it to false, every later dialog that does not reset it would appear with no OK button. In the learn-more, rate or checkbox prompts, that removes the user's main action.

For that reason, every existing method in this service that shows the OK button now sets `IsOkButtonVisible = true` next to its `IsCancelButtonVisible = true`. This matches the convention the code already follows for the other flags. I considered resetting all flags in one place before each show, or having the dialog reset itself when it closes. Either would be tidier, but it changes how every method works and could hide mistakes in methods that deliberately set a flag. Setting the flag explicitly in each method keeps the configurations self-describing and consistent with the rest of the code. The new dialog that hides the button sets it to false explicitly in the same way.

There are some edge cases. Any other method in this file, or any other caller that configures `_alertDialog` directly, needs checking. A method I miss would silently keep whatever state the previous dialog left. The default value of the new property should probably be true, so a freshly created dialog behaves as it does today. I still need to check how the dialog lays out its buttons: with only cancel visible, the cancel button should not sit oddly offset where the OK button used to be.

Outside this service, the alert dialog needs the new bindable property and its view needs the binding. Whatever new method uses the hidden state also needs adding. A test should show a dialog with the OK button hidden, then call one of the existing methods such as the rate or checkbox dialog, and assert that the OK button is visible again. It should also assert that the hide-only dialog leaves cancel visible and OK hidden.